The sequence blocks still depend on the Ixtarex.DeltaDNA namespace, mostly through unused imports. The localization block is the one real user: it formats text with Loc.Format and SL.String. That dependency should go, and localized text should come from the game world's localization service. Results must still set on the output connection for the same run.

Right now LocalizationBlock.Run collects the values of its input parameter connections by calling GetConnectionValue(c, context, true). It passes them as an array to Loc.Format, together with SL.String(_stringID). Both of those come from Ixtarex.DeltaDNA. Every other block file also imports that namespace, but as far as I can tell none of them uses it. So once this block stops needing it, I can drop the using directive everywhere.

The replacement is GameApplication.Instance.World.Localization.Get(_stringID, dictionary). It takes named arguments rather than positional ones, so I key each value by its index string ("0", "1", …) to keep {0}-style placeholders working. I'll update the comment to say so. Parameter order then depends on how parameterConnections enumerates. For the values, I read c.Value directly instead of GetConnectionValue. I need to confirm this does not skip any pull or evaluation through the context that GetConnectionValue did for upstream values. A test should check that a string with {0} and {1} gets the input values in enumeration order, and that ResultConnection holds the text before OutConnection runs.